When the snake hits a matching colour element, the score, sound and grid colour update, but the tail's line does not correctly join the snake. The first tail segment's line should run from that segment's target point to the snake's current position, so the trail looks continuous.

The round test already checks what happens after a successful colour collision: the sound clip is colorSucessful, the grid's _GridColour matches Hero.materialTrail.color, and the trail colour differs from the hero's current type colour. The tail is the piece left unchecked. The first entry in TailController.GetSingltone.tailList holds a Tail and a LineRenderer. Its line should start at the segment's targetVector and end at Snake.transform.position. The code that sets those line points probably lives in the Tail component or the TailController, and it needs a look to see why the endpoints do not follow the head. I will fix it there and not in the test.

The test should pin both endpoints, index 0 and index 1, right after the collision assertions and before the score bonus starts. That way a stale or swapped endpoint is caught. The comparison is exact Vector3 equality. So the line positions must be assigned straight from targetVector and the snake's position, not interpolated, or the test will be flaky.